The UI panels in the TelroDor namespace that load icons use vague local variable names. Examples are `key` and `value` for an icon name and its resource path, `temp` for a texture, `m` for an achievement row's data, and `value`, `selectEntity` or `ss` for a sprite taken from the loaded-image cache. Anyone reading these panels has to trace each variable back to find out what it holds, and the same pattern is copied from panel to panel. Rename these locals so each name says what it holds. Behaviour must stay exactly as it is.

This file builds icon rows in three places: weapons from `weaponTable`, unlocked achievements from `achieveTable`, and the achievement list from `achievement`. Each place reads the row's `Icon` into a local called `key` and builds `"Public/" + key` into a local called `value`, then passes both to `LoadImage`. Both names mislead. `key` is the icon name, which probably doubles as the cache key. `value` is the load path, yet it reads like a dictionary value. Later in the same file the name `value` appears again, this time for the `Sprite` that comes out of `loadedImage.TryGetValue`, so one name stands for a path string in one method and a sprite in another. In the asset callback, the texture cast from `asset` is called `temp`. The achievement list builds a `ShowAchieveData` called `m`.

The fix is renaming only: `iconName` and `loadPath` for the icon locals, `texture` for the cast asset, `achieveData` for the `ShowAchieveData`, and `sprite` for the cached sprite. I choose `iconName` and `loadPath` because a sibling panel already uses exactly those names next to `tempAll.IconName`, so the panels will read the same way. Another option is a shared helper that builds the `"Public/"` path. That would change structure across several panels and goes beyond the goal, so I am not doing it here.

Since these are plain locals, nothing escapes the method. The argument order into `LoadImage` stays the same: the icon image, then the path, then the name, then the scale vector. I need to check that each new name does not shadow anything already in scope. Inside the achievement loop, `data` and `icon` already exist, so `achieveData` and `iconName` do not collide with them. In the cache lookup, `sprite` must not clash with a field or another local in that method, which is worth a quick look. The `asset as Texture2D` branch keeps its logic: a full-rect sprite with a centred pivot, named after the texture.

The same naming issue appears in the other panels. There, `temp` becomes `texture`, `tempAll` becomes `collectionData`, `ss` becomes `sprite`, `selectEntity` from the `LoadedImage` lookups becomes `sprite`, and in the weapon skill panel `temp` and `o` become `playerWeapons` and `skillEntity`. I will apply the same names everywhere so the code reads the same across panels. I will leave the existing `tempSprite` and `tempTexture` names alone for now, since they are at least descriptive about the type. Further files still need a pass for the same pattern.

No test changes behaviour here. Compiling is the main check. After that, a smoke test should open each panel and confirm the icons still load. Icons for weapons, unlocked achievements, collections and tools should show at their previous scales (0.5, 0.3 and 1 in this file). A second open should reuse the cached sprite from `Global.Instance.LoadedImage`, with the same native sizing as before.